Deleting a cana deduction with logging enabled fails when no record exists for the given id. The log entry reads `item.Id` from a null result and throws. The delete should still proceed, and the log should be written only when the record was actually found.

In the delete method of `DfeCanaDeducaoDal`, when logs are enabled, the code loads the record with `_IDfeCanaDeducaoAdo.Carregar(id)`. It suppresses nullability with `!` and then builds a `Log` from `item.Id` and `LogString(item)`. If `Carregar` returns null, for example because the row is already gone or the id is wrong, this throws a null reference before `_IDfeCanaDeducaoAdo.Excluir(id)` runs. The real problem is that the code assumes the load always succeeds.

I'll wrap the log construction and the `LogDal.Salvar` call in a null check. The delete then goes ahead without the "[Antes]" entry, since there is nothing to describe. Throwing a not-found error instead would change how callers see the operation. Skipping the log keeps the delete idempotent. The `!` on the load now contradicts the check and could be dropped, but it is harmless. A test should cover deleting a missing id with logs on: no exception and no log saved. A second test should cover an existing id: the exclusion log is still written.